In the tolerance-creation dialog, Surface Profile Tolerance does not allow any datums, even though a surface profile frame can reference datums. The dialog should allow datums for it, as it already does for Position and Symmetry. Also, entering a non-numeric value shows a warning about "surface texture" instead of the tolerance.

The dialog builds its list of tolerance kinds by adding TolType entries to oTols. Each entry has an index, a display name, a numeric code and a TolDatums setting. Surface Profile Tolerance (index 10, code 37) is set to TolDatums.NoDatums. That is probably what stops the user from giving it datums, while Position and Symmetry use TolDatums.AnyDatums. The fix is to switch that one entry to AnyDatums. I won't add a new datum category: AnyDatums already covers "datums optional, any count", which fits surface profile. I still need to check how the datum controls react to the TolDatums value, so that they enable and disable correctly when the user moves to and from entry 10.

The validation message is separate. When txtValue is blank or Double.TryParse fails, the MessageBox asks for "a numeric value for the surface texture". That text looks copied from another dialog. It should say "tolerance", and the checks and the focus handling stay as they are.

Tests should check three things: surface profile now accepts datums, roundness and straightness still refuse them, and bad input shows the corrected wording.